The test suites hard-code numeric entity type codes such as 5003, -8000, 3002, 5001 and 2001 when building figures and entities. These magic numbers are hard to read and silently go stale if the enum values change. The tests should express these categories through the named types instead.

In StyleCommandTests the `_wire` segment gets `Category = 5003`. Its neighbours `_line` and `_box` already use `(int)FigureCategory.LineSegment` and `(int)FigureCategory.FillRectangle`, so the wire is the only field still carrying a bare literal. The number probably means a wire. I'll write it as `(int)CircuitDesignPackage.EntityType.Wire`, using the fully qualified name just as `_design`'s type is written. The behaviour should stay the same only if `EntityType.Wire` really equals 5003, and I still need to confirm that against the enum. If it differs, the style commands may treat the figure differently, and the tests would change meaning without anyone noticing.

The same cleanup runs across the other test files: -8000 becomes `MFGType.CONNECTORS` or `EntityType.WireHarnessPartAttachement`, -7999 becomes `EntityType.Joint`, 3002 becomes `Plug`, 5001 becomes `Net`, and 2001 becomes `ElectricDevice`. No new assertions are needed. The existing tests still have to pass unchanged, though that does not show each named value matches the literal it replaces.